The UI code refers to the shared colour and font palette through a class named `Th3`, with members `F` and `FB` for the regular and bold fonts. The names are cryptic. Anyone reading a control setup in MainForm has to go look up what `Th3.FB` means, and "Th3" itself tells nothing. I want the palette to be reachable under a self-explanatory name, with the fonts named for what they are. Every panel, bar, button, label and numeric box must keep exactly the colours and fonts it has today. This is a readability cleanup, not a visual change.

Right now every control built in the rig bar code reads its look from `Th3`. The tab panels and section panels take `Th3.Bg1` as background. The numeric boxes from `RigNum` use `Th3.Bg3` with `Th3.Text` foreground. Hint labels use `Th3.Dim`. Buttons from `RigBtn` get `Th3.F`, and the rig tab buttons get `Th3.FB`. The `CapPreview` control also sets its background to `Th3.Bg1`. The same pattern runs through the edit bar, the shell built in `BuildShell` and the rig buttons on the top bar. The palette is clearly a project-wide dependency, and the abbreviated names leak into every one of those places.

Nothing is broken in behaviour. The problem is that `Th3`, `F` and `FB` convey nothing. `FB` in particular only makes sense once you know it means the bold font. I want readers to see `Theme.BoldFont` and `Theme.Font` and understand them without looking anything up. The colour members `Bg1`, `Bg2`, `Bg3`, `Text`, `Dim` and `Line` are already readable enough, so I keep those names. Renaming them would touch far more lines for little gain.

One alternative is an alias, such as a using-directive mapping `Theme` to `Th3` per file. Another is a second class that forwards to the first. Both leave two names for one thing and hide the old one instead of retiring it. I would rather rename the class and the two font members outright and update every reference, so there is a single vocabulary. The compiler will flag any reference I miss, which makes the rename self-checking.

The risk to watch is the member name `Font`. Inside `MainForm` and inside `CapPreview`, which derive from Form and Control, a bare `Font` means the inherited control property. Every use must stay qualified as `Theme.Font`. Then the static member resolves unambiguously, and statements like `b.Font = Theme.Font` assign the palette font to the button. I also need to check that nothing else in the project is already called `Theme` and would clash, in any using'd namespace or nested type. If something is, the rename could silently bind to the wrong type.

The palette class's own definition has to be renamed, along with `F` and `FB` inside it. Every partial of `MainForm` needs updating: the rig bar, the edit bar with its `snapNum` and tab rows, the shell's `modeLbl`, `status`, `left`, separators and `workzone`, and the top-bar rig buttons such as `rigPoseBtn` and `rigXrayBtn`. Other controls like `IconButton` probably read the palette in their own painting code, so those files need a pass too. Designer-generated or serialized references, if any exist, still need a look.

Testing is mostly a clean build, since a missed reference fails to compile. Beyond that, a check worth keeping is that `Theme.Font` and `Theme.BoldFont` have the same family, size and style as `Th3.F` and `Th3.FB` had. It should also check that the colour members return the same values, so the UI looks identical. A quick visual pass over the rig, edit and main bars confirms nothing shifted. That covers tab buttons in bold, section panels on `Bg1`, and numeric boxes on `Bg3`.